The character movement script is hard to read in the places where it changes a transform's scale or position. Each time it flips the sprite, grows a pressed button or places the rocket fire effect, it declares extra variables that are never used, chains assignments through them, and uses unclear names such as lhs_1, lhs_2, mierda and mia2. The coin loop also copies the coin array into a second variable and casts an int to int. I want these spots cleaned up so the script is easier to maintain, with no change at all to how the game behaves.

The script repeats one pattern wherever it edits a single component of a transform. When the character turns to DERECHA or IZQUIERDA, it computes x as the current localScale.x times -1. It copies localScale into lhs_1, declares a float newScaleX, writes lhs_1.x = newScaleX = x, and assigns lhs_1 back. Nothing ever reads newScaleX. The button hit handling does the same thing twice per branch, once for the "close" hit and once for the branch just before it. It grows x and then y by 0.1f, using lhs_1/newScaleX and lhs_2/newScaleY. The rocket block is worse. It sets fuego's local x to -0.1f and y to -0.38f, and along the way it passes through x, fuegoX, mierda, mierda2, y, fuegoY, mia2 and mia1. All of these except x and y are write-only.

None of this changes behavior. It is dead code with confusing names. Vector3 is a value type, so copying localScale into a local, editing one component and writing the vector back is the only way to change a single axis. That copy has to stay. Only the extra float in the chained assignment can go. I'll rename the vector locals to escalaX and escalaY to match the Spanish naming used in the rest of the script. In the fire effect, I'll assign the constants -0.1f and -0.38f straight to fuegoPos.x and fuegoPos2.y. The intermediate x and y there only held those literals.

I thought about merging the x and y scale edits into one read-modify-write per button. I could also set fuego's localPosition with a single new Vector3. Both would be tidier. But the x edit is written back before y is read, so the two-step version and a merged version both end up with the same scale. I'd still rather keep the statement structure close to what it is now, so the cleanup stays easy to verify. Each transform write stays where it is, in the same order. I also keep the local float x and y values that hold the computed scale targets in the turn and button code. They carry real values, and their names are fine.

There are two smaller items. In the interstitial block, `random = default(int);` runs right after the declaration. That only works if every path through the following if/else assigns random before it is read. Otherwise the compiler reports use of an unassigned local. I need to check the branches after `if ( miSacio == 0 )` before I remove that line. In the coin-magnet loop, listaMonedas is just an alias for monedas, and `((int) num)` casts an int to int. I'll index monedas[num] directly. monedas is assigned from FindGameObjectsWithTag right before the loop, so the alias protects nothing.

Each block declares locals with the same names in sibling scopes. The turn branches and the button branches each declare x, and I am introducing escalaX in several of them. I need to make sure each one sits in its own block and doesn't clash with an outer-scope name. The button code already declares x and y locals in both branches, so the scoping there is already separate.

Tests should show that nothing changes. Turning left and right should still negate the sign of localScale.x. Hitting the button before the "close" check, or the "close" button itself, should still raise both scale x and y by 0.1. The fire object should end up at local position (-0.1, -0.38) with its z unchanged. Only coins within the existing Floor(Abs(...)) < 2 distance check should be pulled. The script should compile with no warnings about unused variables or unassigned locals.